The special-customer reminder notification hardcodes its id with a local constant of 8 and passes its string key as a raw literal. Other notifications draw on shared priority and string-key definitions. This one should follow the same pattern so ids and keys stay consistent and can't drift apart.

In GetScheduledNotification, each qualifying special-customer item builds an AppScheduleLocalNotification. The first argument comes from a local const, kStickerBookId = 8, and the string key is the literal "LN:SPECIAL_CUSTOMERS:REMINDER". The name kStickerBookId doesn't match what the value is used for, which is unclear and misleading. The order board reminder already passes LocalNotificationPriority.kOrderBoardNewOrderReminder, but it still uses a literal key. I'll move both call sites onto shared definitions: LocalNotificationPriority.kSpecialCustomersReminder here, plus AppNotificationStringKeys entries for the special-customer and order-board keys.

Behaviour must not change. The new priority member has to resolve to 8, and the key constant has to hold the same text, or scheduled notifications and localisation lookups would shift. I still need to check whether LocalNotificationPriority is an enum, because that affects whether the constructor's first parameter accepts it without a cast. A test should assert that the special-customer notification's id/priority and string key equal the previous values.